The Device7z processing routine is inconsistent about which data folder it uses. It lists files, picks out the helper files to skip, and copies Configs.xml using a hard-coded ProgramData path. The archive extraction target comes from the shared setting the rest of the code uses. If these ever differ, archives are read from one folder and unpacked into another, and a future rename would need edits in many places. I want every path in this routine to come from that one shared location, so it stays correct when the folder changes. The misleading local names should be cleaned up too.

ProcessDevice7z reads the system drive name, such as "C:" with no trailing backslash, and sets the 7z library path. It then lists every file under the drive plus a literal "\ProgramData\Evririo\Evririo Magnetic keyboard\Device7z". Each listed path is compared exactly and case-sensitively against four rebuilt paths. 7z.dll, 7z.exe and Process7z.bat are skipped. Configs.xml is copied, with overwrite, one level up into the base folder. Every other file is opened with a SevenZipExtractor, and each entry is extracted by its archive index into strSystemDriveName + c_strProgramDataInfinityPath.

So the source side of the routine repeats the literal folder seven times, while the destination already uses c_strProgramDataInfinityPath. Nothing in the routine ties the two together. If the constant's value is not exactly that literal, archives in one tree get unpacked into another, and Configs.xml lands in a different base folder from the extracted files. I still need to confirm that the constant really holds "\ProgramData\Evririo\Evririo Magnetic keyboard" with a leading backslash and no trailing one. Every concatenation here assumes that shape. If the value differs, switching to it changes where the routine reads from, and the installer or batch file that fills Device7z must agree.

I am replacing the literal with the existing constant rather than adding a second constant for the Device7z subfolder or building paths with Path.Combine. This keeps the exact string form the comparisons rely on. Get_FullFiles returns full paths, and the checks only work if the rebuilt strings match them character for character. Path.Combine behaves differently with a bare "C:" drive and could silently break every skip check. A local variable for the Device7z folder would shorten the lines, but the smallest change that removes the duplicated literal is enough for now.

While in here, I am renaming two locals whose names are wrong. strImageList holds the result of Get_StartPathDirectory, not any list, so it becomes strStartPath. Whether it is used later in the method still needs a look. If it is unused, that is a separate cleanup. The extractor variable is named w_n7zCompressor, but it is a SevenZipExtractor, so it becomes w_n7zExtractor. Neither rename changes behavior.

Some edge cases stay as they are. The exact, case-sensitive matching means a file listed as "7Z.DLL" would still be treated as an archive. The Configs.xml copy still overwrites whatever sits one level up. I am not changing either here. Other files probably hard-code the same folder too, for example whatever writes into Device7z or reads Configs.xml afterwards. Those should be searched for the literal and moved to the constant as well.

A test should build a temporary tree at the constant's location containing 7z.dll, 7z.exe, Process7z.bat, Configs.xml and one small archive with a couple of entries. It should then assert four things: the three helper files are not opened as archives, Configs.xml appears in the base folder with the source's contents, existing contents there are overwritten, and the archive's entries are extracted into the base folder.